A power nap set to a server (remote) item does not reliably play that item. The power nap view only treats the nap as remote when its loaded `RemoteMedia` navigation object is present. When that object is missing, the nap falls back to the default or random media, even though `RemoteMediaId` and `MobileContentUrl` are set. A nap pointing at a server item should stream its URL. Once the item has been downloaded, it should play the local copy instead. The UI tests should check what is actually played, for both sounds and videos, in power naps and alarms.

In the power nap view, `CheckPowerNapMedia` and the media selection path key off `currentPowerNap.RemoteMedia != null`, and the R-rating check reads `currentPowerNap.RemoteMedia.IsRRated`. The nap already carries `RemoteMediaId`, and the selection code looks the item up in `Session.RemoteContent` by id anyway. A nap whose navigation property isn't populated therefore looks non-remote. That sends it down the "RANDOM AUDIO/VIDEO" branch, or down the local/default path, and the configured server item is lost. The fix is to test `RemoteMediaId != 0` everywhere and take `IsRRated` from the `remote` entry we just found. I prefer this to trying to make sure `RemoteMedia` is always loaded. The id is the persisted fact, the navigation object is derived from it, and the lookup against session content already exists.

For edge cases, the downloaded branch in `CheckPowerNapMedia` already searches `_mediaDataService` for media whose `DownloadedId` equals `RemoteMediaId`. With the id-based condition it now runs whenever the id is set, so a downloaded copy should take over from the stream. If the id isn't found in `Session.RemoteContent`, the existing null branch still handles it. An empty `MobileContentUrl` still falls back to the default media. Streaming only happens when `MyGlobals.networkState` is connected.

The power nap test currently sets the nap once outside the loop and asserts through `Sounds(plays)`. That helper can only see audio, and a remote stream is video. I'll move the nap setup into the loop so each case can change `IsAudio`, `MediaId`, `RemoteMediaId` and `MobileContentUrl`. I'll also seed `MVVM.Session.RemoteContent` with an item of id 102 pointing at a flow URL. The cases are: R content allowed plays Cuckoo.mp3; R content disallowed plays the default media; remote id 102 streams the URL; and a negative marker means that before firing, the test writes `flow.mp4` into the `ALARMCLOCK_DATA` directory and inserts a local `Media` with `DownloadedId = 102`, so the nap should play `flow.mp4`. The assertion changes to checking `Device.Screen()` for "sound: …" or "plays …" followed by a newline. That covers both kinds of output. The trailing newline stops the stream URL case from matching on a prefix.

The alarm ringing test gets the same screen-based check. It fires via `Device.FireAlarms` and asserts exactly one alarm fired. It also gains a Cuckoo audio case, with `IsAudio` set from the expected output.

Separately, the analog clock test's wait for the second hand to move goes from 1.5 to 3 seconds of pumping. That gives more margin on slower devices.